When a menu's first item (or any item after a run of children) is a child with no parent before it, the rendered HTML gets a stray closing div when the next parent appears. This breaks the page layout. Menus should render balanced markup whatever order the items come in. Two related problems should be fixed as well. Attribute names in the menu XML fail to match under some cultures, such as Turkish. A null over-class for child items still emits empty mouseover handlers.

In both item loops, the one near itemCount++ and the later render loop, the child branch clears lastParentId and then sets childrenBoxOpened to true without any condition. The comment assumes a child always follows a parent whose box is open. A child can also come first, or after the previous box was already closed. In that case no box was opened, but the flag still says one was. The next parent then closes a div that was never written. The simple basic menu has the same flaw: it sets expanded = true after every child, even when tLastId was null and no opening div was written.

I want the flag to reflect only real openings. It becomes true if it already was, or if lastParentId is non-null. A non-null lastParentId probably means the preceding parent's box is being opened for this child. That check has to happen before lastParentId is reset to null. In the basic menu, setting expanded inside the tLastId != null block does the same thing. I change both loops in this file the same way so they stay consistent. A test should render a menu whose first item is a child, and a menu with parent, child, child, parent. It should check that the open and close divs balance in both cases.

While here, the attribute switches use ToLower(). That depends on the current culture, so under Turkish "ID" does not lower to "id". ToLowerInvariant fixes this. The classChildOver check compares against string.Empty, which lets null through. IsNullOrEmpty handles both null and empty.